After a successful lucky draw, the client drops every lottery the draw result does not list. A role's other lotteries vanish from client state until they are loaded again. The draw result should update or add only the lotteries it lists and leave the rest untouched.

The draw-result handler sets the role's gold and cash, then calls role.Lottery.Clear() before looping over msg.m_Lottery. Because the map is already empty, TryGetValue inside the loop only hits when the message repeats an id. Entries are effectively rebuilt from the message, so any lottery id the server leaves out is lost. The fix is to stop clearing. The existing TryGetValue branch then does the work: listed ids update their existing entry or are added, and unlisted ids stay. I also need to revise the comments that describe the clear. The note about ParseExact throwing a FormatException still applies, but the map is now left partly updated, not partly rebuilt.

The test should put a LotteryData under id 1 on the current role. It then dispatches a successful Msg_LC_DrawRewardResult that lists no lotteries, and asserts that id 1 is still present.